Rows already saved in the GL book entry grids can still have their key columns edited. In the book list that means the chart of accounts and book type, in the book link list the source book, and in the retained earnings mask list the masked account. Changing those keys on a stored row corrupts the record. They should be locked once a row is saved. Other fields, such as the description, and newly added mask rows must stay editable.

Today the grids show every saved row with all cells editable. Nothing ties a cell's read-only state to whether its row already exists in the database. Keys like COACode, BookType, SrcBook and GLMaskedAccount identify the stored record, so editing them in place either fails on update or quietly repoints the row. The fix should be per-row rules on each grid's data view that lock those key columns when the row is not new. I prefer this to making whole columns read-only in the grid layout, because a column-wide lock would also freeze rows added with PerformAddRow, and those rows need the key typed in. Description has to stay open, so the rule must name columns rather than lock the whole row.

The lock has to survive switching books. When the key field changes from GROUP to MAIN, the mask grid reloads, and the rule still has to apply to the new rows. My test opens the screen on GROUP and checks the three list cells, with Description left writable. It then checks SrcBook on the first link row. Next it types MAIN, checks the first mask row, and confirms that a freshly added mask row is still editable.